The failed-level panel wires its retry button to a handler named `OnClickContinueButton`, which is misleading because it actually retries the level. The same panel, like several other gameplay classes, hard-codes the endless level ID 1000001 and the score-bar total 5000. The copies of these values can drift apart, and it is unclear what they mean. Handler names should match what they do, and these shared values should be defined once and used the same way everywhere, so the code is easier to read and safer to tune.

In this panel, `OnUIInit` hooks `m_RetryButton` to `OnClickContinueButton`. That handler closes the panel, calls `OverLevel` and `CleanLevel`, and reopens the endless level when the current `levelData.id` equals 1000001. The literal 5000 appears twice: once when subtracting from `TotalScore` after both diamonds are claimed, and once in `CalcGetScore` as the divisor for `m_GetScoreImage.fillAmount`. The endless ID 1000001 also appears in `OpenEndlessLevel`, in the play-time tracking in the level control, and in the main panel's setup. The per-block score of 10 is duplicated between `AddScore` and `ShowFlowScore`. If any one copy changes alone, behaviour splits, for example the fill bar and the reset threshold would disagree.

I'll put these values behind shared constants on `Define` (`LEVEL_ENDLESS_ID`, `TOTAl_SCORE_BAR`, `BLOCK_SCORE`) and replace every literal. The casing in `TOTAl` is odd, but it has to match the declaration exactly. The division in `CalcGetScore` must stay floating-point. The old code got that from `5000f`. Now I cast the constant to float, so an int constant can't quietly turn it into integer division and pin the bar at 0 or 1. I'll rename the handler to `OnClickRetryButton` and update the listener registration with it. I'll also rename the vague `v` parameter of `EnableButton` to `enable`, and do similar local-variable renames in the other touched files.

No behaviour should change. A test should pin down that the retry path still routes endless levels back to `OpenEndlessLevel`. It should also check that the fill amount equals `TotalScore` divided by the bar total as a fraction, and that per-block scoring matches between the floating text and `AddScore`.